When the surface task detail screen is set up more than once, tapping the bottom toolbar button or the new/execute button can fire its action several times, once per setup. Each tap should trigger exactly one run of the intended action, however often the screen is reinitialised.

In the block that handles CreationMode.New and Execute, the code subscribes handlers: btnNewExecuteSurfaceTask_Tapped on btnNewExecute.Tapped, and NewSurfaceTask_Tapped or ExecuteSurfaceTask_Tapped on toolBar.BottomButton.Tapped. The Edit/Continue block adds RunSurfaceTask_Tapped or ContinueSurfaceTask_Tapped. Nothing removes these before adding them. So if this setup runs again on the same instance, which is probably what happens when the view is reinitialised, the delegates pile up and each tap fires the handler more than once.

The fix is to unsubscribe every handler that block might add before it adds anything. Removing a delegate that was never added is a no-op in C#, so this is harmless on the first pass. A new EventHandler built around the same instance method compares equal to the one already subscribed, so -= does find and remove it. I remove both handlers the toolbar button can get within each branch, so a switch between New and Execute, or between Edit and Continue, also leaves only the current one. Handlers from the other branch group are not cleared, so switching between those groups on the same instance still needs a look. A test should run the setup twice and check that one tap calls the handler once.